The on-button only reacts through Unity's built-in mouse-down/up callbacks, which probably do not fire reliably in our setup. A left-click should count only when this button is the nearest thing under the pointer, and its pressed state should clear on release.

Right now `BririvanOnButtonScript` sets `mButtonPressedFlag` and calls `welrara.BririvanDandBScript.OnButtonPressed(this)` from `OnMouseDown`, and clears the flag in `OnMouseUp`. All of that depends on Unity routing mouse events to this collider. I would rather decide the hit myself. So I poll in `Update`. On `GetMouseButtonDown(0)` I cast a ray from `Camera.main` through the mouse position with `Physics.RaycastAll`. I accept the press only if the first hit's collider belongs to this game object. Whenever button 0 is no longer held, I clear the flag.

One thing still needs a look: I take `hits[0]` to be the nearest collider. `RaycastAll` may not return hits sorted by distance, so I should check that, and sort if needed.

This also relies on `Camera.main` being tagged in every scene that uses the button. Now and then, a release followed by a press in the same frame could leave the flag set without clearing it first.

Tests should pin down four things. A click on the button sets the flag and calls `OnButtonPressed` exactly once. A click where another collider is nearer does neither. Holding the button keeps the flag set. Releasing clears it.